The names in our request and pricing API models no longer agree with what they hold or with one another. A cost status called Exact is really a priced result. The request flags and the expensive-request filters each name the same conditions differently: one-hour cache write, fast mode, Haiku over 100k. Some references do not even match between files, and pricing fields carry labels like Currency over a version string. Please align these names so each one says what it carries and the same concept has one name everywhere. Clients read these values, so they need to be consistent and accurate.

Right now the request mapper turns the stored cost-status string into an API CostStatus. The string "exact" becomes CostStatus.Exact, "unpriced" is handled separately, and everything else, including null, becomes Estimated. When it builds a request item it adds flags named OneHour, Fast, HaikuOver100K, Estimated, ReferenceCost and NoPrice. The expensive-filter recalculation switches on ExpensiveFilter.OneHourCache, FastMode and Tiered. The expensive scanner builds its accumulators from ExpensiveFilter.OneHour, Fast and HaikuOver100k. So the same enum is referenced under different member names in two files, and they cannot both be correct. The pricing endpoint has the same kind of drift: a version string is passed as Currency, and a reference commit date sits next to a field called RetrievedAt that is actually given the source.

The cause is plain naming drift. The fix is to choose one vocabulary and use it everywhere. For a cost with a real price, "Priced" reads as the natural opposite of Unpriced and Estimated, better than "Exact". For the three cost drivers I want flag and filter to share names: CacheWrite1h, FastMode and HaikuOver100k. Reference and Unpriced are enough for the last two flags. The core pricing CostStatus member moves to Priced as well, so the switch that maps core status to API status reads Priced to Priced. Its comment becomes "other than Priced or Estimated".

I could keep the old members and add aliases, or map between two naming schemes at the boundary. But these enums are probably serialized to clients by name. Two names for one value would keep the confusion alive, and the mismatched references would still be broken. A straight rename is simpler. The incoming string comparison against "exact" stays as it is, because that comes from stored data, not from the enum.

Beyond this mapper, the scanner's accumulators have to use the new filter members. The pricing response records get their fields renamed: Version, SourceUrl, ValidFrom, WebSearchPer1000Usd, the PerMTok rates, CacheWritePriced, Scheduled and WindowsUtc. The reference info gets Name, SnapshotDate and SourceUrl. The client code that reads these names probably needs updating too, and that still needs a look. One thing to watch is the note beside the cache-write-unspecified component. It talks about a baseline, and a blanket rename of Tiered could leave it naming the wrong thing. I should reread it afterward.

Tests should pin down several things. "exact" in any casing maps to Priced, null maps to Estimated, and "unpriced" maps to Unpriced. An unpriced reference row carries the Unpriced flag, never Reference. Each expensive filter recomputes its own baseline, so CacheWrite1h, FastMode and HaikuOver100k each drop their own surcharge. HaikuOver100k yields no baseline for a model that is missing or has no tiers. The serialized JSON names for the pricing response and for the flags should be checked too, because that is the contract clients read.